Checks on the bonus-world user status are scattered across views, and each compares against a different enum or constant. In this view it is jsonStatusCodes.BonusweltVerifiziert. The stamp-pass redemption gate should compare against the one shared status type that the connection's BonusweltUserStatus now uses, so that the app builds and behaves consistently.

In the stamp-pass view, redemption is offered only when the item allows cashing or inserting a stamp pass, connection.UserOnr is above zero, and connection.BonusweltUserStatus equals jsonStatusCodes.BonusweltVerifiziert. Other views compare the same property against BonusweltUserStatus.Verified, BonusStatusTyp.spielberechtigt, BonusweltStatus.Verified and LoginStatus values. They are moving to zentero.data.Gem2GoHttpConnection.eBonusweltUserStatus, so this comparison probably no longer matches the property's type. I switch it to eBonusweltUserStatus.VALID, which the other "verified" or "spielberechtigt" checks are mapped to as well.

I use the fully qualified name to match the other call sites and to avoid clashing with any leftover types that have similar names. The rest of the condition stays as it is: the UserOnr > 0 check, the gueltigBis date test against DateTime.MinValue and DateTime.Now, and the isEinloesbar flow. A test should pin down that isEinloesbar can become true only with status VALID and a positive UserOnr. Any other status must leave the pass not redeemable.